On the form with the remaining-balance tab (ufrmCwys), two things go wrong. The tab's grid can be reloaded before its table exists, which throws during startup. Under Mono, the grid also shows only the columns its table had when first bound, so the filled data appears incomplete. Both need fixing so the form opens cleanly and the grid shows every column.

Today tcMain_SelectedIndexChanged reacts to index 2 by clearing DsMain.Tables(myhashTab("DGRDDET5")) and refilling it through adtMX with rows where isnull(yfke,0)>0. The base ufrmMore's Shown probably changes the selected tab before this form's Shown has created that table, so the handler looks up a table that isn't there and fails. Adding DsMain.Tables.Contains(...) to the condition skips that early visit. I'd rather not rearrange the order of the base class's Shown, because other forms depend on it. The next real visit to the tab reloads the grid anyway.

The second problem shows up on Mono. dgvYFK keeps the column set its table had at bind time, so any columns the first fill adds never appear. Setting DataMember to "" and then back to the table name after each fill makes the grid bind again and pick up the current columns. This rebinds on every visit, which costs little. A test should open the form without an exception and confirm that the tab lists every column, and only rows with yfke above 0.